The test host offers no Outlook categories, so when ForceCategory asks a new task for a category, the only possible answers are Cancel or an empty pick, and both refuse the save. The host should be able to define Outlook categories, and a test answer should be able to pick one of them. That way the path where a chosen category actually reaches the task is covered, not only the refusal.

Today the ForceCategory test can only check the refusing branch. Its comment says so: with no categories on the host, the CategoryCombo can only be cancelled or left empty. It checks that a new task without categories gets the "Please enter a Category for task" dialog. It checks that a task created with Categories=Work is not asked. It checks that clearing an existing task's categories and cancelling refuses the save. What is missing is the successful branch, where the user picks from Outlook's list and the task is saved with that category. To test it, the host needs a "category" command that seeds master categories (here Home and Garden). The combo then has to be filled from that list, and the "answer" command must accept a category name and press OK. The printed answer should read "[answer] Garden + OK".

I am adding a task Fence and answering Garden. Then I assert that the answer is printed and that "show Fence" lists Categories=Garden. The extra "answer Cancel" after creating Cat is probably needed because the answer queue now matters across steps. Cat must still show no dialog, so that answer probably stays unused or is consumed by New. This needs a look. The old comment about the host lacking categories becomes false, so it goes.